Several scripts still cast the result of Unity's Instantiate to GameObject or Transform, using "as GameObject" or a C-style cast. These casts are leftovers from the non-generic API. They add clutter and can hide type mistakes. I want them gone across the project with no change in behaviour.

In MapSelectCreater, AddButton and AddPlayerButtonNode clone miniMapButtonPrefab and miniMapButtonPlayerPrefab with "as GameObject" on the result. The generic Instantiate overload already returns the type of its argument. If those fields are declared as GameObject, which is probably the case, the cast does nothing. Worse, an "as" cast would quietly give null if the type were ever wrong, instead of failing to compile. Dropping the cast lets the compiler check the type, and the rest of each method (naming, parenting to map, resetting the scale) behaves the same. I still need to confirm each prefab field's declared type, because if one is typed as Object, removing the cast breaks the build rather than changing anything at runtime.

The same cleanup applies to the other Instantiate sites: the bus in CarParkGameRule, the trash copies in TrashRandom, the map tiles in RoadMapCreator, and the Transform clone in FlyingMoney. It is worth doing them together for consistency. A clean compile is the main check. A quick play-through of map selection should confirm the buttons still appear and are parented correctly.